When the FobD link page runs in mirror mode, it changes only its own link and has no device behind it. It still asks the tree to rebuild that device's assembly and passes null, and the refresh then fails. Refreshing after a device-less link change should do nothing.

Today iomci forwards straight to UpdateAssembly(device, keepSelection). Every caller is assumed to hold a real iocarf. The FobD link page in mirror mode edits only its own link and has no device, so it probably calls iomci with null. UpdateAssembly then tries to find or rebuild a node for a missing device, which most likely throws or misbehaves. In that case there is no node to rebuild, so the right response is simply to do nothing.

I'm putting the null check in iomci rather than in UpdateAssembly. iomci is the entry point link pages use, and UpdateAssembly has overloads for assemblies that shouldn't quietly accept null. I'll also add a comment saying why null is allowed. The mirror-mode caller in the link page still needs a look to confirm it passes null and doesn't need a different refresh. A test should check two things: calling iomci with null leaves the tree and the selection unchanged and raises nothing, and calling it with a real device still rebuilds that device's node.